The tinnitus stimulus table assumes the group widths in ColumnsPerGroup never add up to more than the number of tinnitus cues the hearing aid's channel configuration provides. When a device has fewer cues, building the table runs past the end of the cue list and the fitting view fails. The table should instead show only the cues that exist and stop there.

Right now the constructor walks the groups and, for each one, runs a loop up to ColumnsPerGroup[GroupIndex]. Each pass reads tinnitusCues[tinnitusCueIndex] for DisplayCenterFrequency, LowFrequency and so on, and the index carries on across groups. Nothing compares it with tinnitusCueCount. The comment states this as a precondition that the caller must keep, which is probably why the bound is missing. With three groups of 4 columns the code reads cues 0 to 11. A configuration with fewer cues makes it index out of range. When tinnitusCues is null the count falls back to 0, and any read is a problem.

I'll add tinnitusCueIndex < tinnitusCueCount to the inner loop condition. Once the cues run out, every later group ends up with shorter or empty frequency lists. I could instead clamp ColumnsPerGroup up front, but that changes the layout data. Guarding at the point of reading is more local. I'll rewrite the comment so it describes the new behaviour instead of a precondition. Whoever uses the per-group lists afterwards, including any code that sizes columns from ColumnsPerGroup, still needs checking for groups that are shorter than expected. Tests should cover exactly 12 cues, fewer than 12 (for example 5), zero cues, and a null VirtualHearingAid, and check that nothing throws and the lists hold the right counts.